On the setup screens, the "**NOTE" label about Upload Settings can have another visible control, such as a second caption of the screen, drawn over it, so the note is hidden or unreadable. The note should sit clear of every other visible control so users can read it.

The test finds the label whose text starts with "**NOTE" and checks that it mentions "Upload Settings". It checks that the label sits 10 pixels below the title, and that the single GroupBox starts at or below the note's bottom. None of that stops another visible control from covering the label. A second caption of the screen could sit on the same spot and the test would still pass. I add a check that no other visible control in view.Controls has Bounds that intersect the note's Bounds.

I exclude the note itself and hidden controls, because a hidden caption left in place does no harm. The check looks only at direct children of view.Controls, the same level where the note and GroupBox are found. Nested controls cannot overlap the note unless their container does, so that is enough. If the check fails, the screen that places the second caption probably needs to hide or move it, and that code still needs a look.